In the album scene's photo-deletion loop, the variable holding each parsed index from `m_delList` is called `num`. That name says nothing about what it holds, which makes the deletion logic harder to read. It should be renamed to something descriptive, with behaviour left unchanged.

The deletion step in `AlbumScene` declares an int called `num` before the loop. For each string in `m_delList` it resets that variable to -1, runs `int.TryParse` into it and passes it to `DataManager.Instance.DeletePhoto` together with `m_charIndex`. The value is the photo index being deleted. The nearby comment already talks about original indices, so calling it `photoIndex` makes the call read the way the comment describes.

This is a pure rename. It keeps the declaration outside the loop, the -1 reset, the ignored `TryParse` result and the tab indentation on the call line. Moving the declaration inline with an `out int` would also read well, but that goes beyond renaming, so I leave it out. I still need to check that no later code in this method reads `num` after the loop. Behaviour stays the same, so existing deletion tests should pass unchanged.